The helper that launches the built program as a separate process, with its settings isolated in a temporary folder and headless mode switched on, is private to the program tests class. Other test classes that also need to run the real program from its command line, for example to check a verb end to end, cannot reach it. They would have to copy the launch logic along with its temp folder, environment variables and timeout. I want that launch ability shared across the test project so every test starts the program the same way and there is one place to maintain it.

Right now ProgramTests holds a private static Dir, a temp subdirectory created with the prefix "torsalio-program-", and a private Run method. Run starts "dotnet" with TorsaLio.dll from AppContext.BaseDirectory plus the caller's arguments. It sets XDG_CONFIG_HOME to Dir and TORSALIO_HEADLESS to "1", reads stdout and stderr asynchronously, asserts that the process exits within 120,000 ms, and returns the exit code and both streams. Because all of that is private, nothing outside this class can use it. A second class copying it would create its own temp folder and could drift in environment or timeout.

I'll move Dir and Run unchanged into a public static class, ProgramRun, in its own file under the TorsaLio.Tests namespace. ProgramTests then calls ProgramRun.Dir and ProgramRun.Run. It also drops its System.Diagnostics using, since Process is no longer referenced there. I prefer a static class over a base class for test fixtures. Xunit test classes are sealed here, and a shared static keeps the call sites plain. The new file needs its own Xunit using for the Assert inside Run. I'm keeping the body identical on purpose so behaviour doesn't shift while it moves.

One consequence is that Dir now becomes a single folder shared by every caller in the test run, not one per class. Tests writing fixed names like tide.docx could collide if another class reuses the same names. Future callers should pick distinct file names. ProgramTests sits in the "headless" collection, which probably serializes its runs. Other users may need the same collection or unique paths. The existing tests cover the move: the convert verb still yields exit 0 and "converted=", and an unknown verb still exits 2 with "--convert" in stderr.